The models code for the material module is hard to read. The "not logged in" replies return a bare 3 as their status code, so a reader has to guess what 3 means. Local variables carry unclear names such as MyTags, msgg, results and str. In ReturnJsonResult, the parameter obj holds a message, yet a local called msg holds its serialized text. I want these names and codes to say what they mean. The JSON the callers receive must stay exactly the same. This is a readability cleanup only, and no caller or client should notice any difference.

Today, two methods that first check GlobalStates.IsActiveServerLogined return ReturnJsonResult(3, "请先登录") when the user is not logged in. The 3 is a forum status meaning "not logged in", but nothing in the code says so. The project already has enum-style constants under GlobalEnums; the controller can use GlobalEnums.ProductType.Material for a module id. So I cast GlobalEnums.ForumStatus.NotLogined to int in both places. The cast keeps the int signature of ReturnJsonResult, so no caller has to change. I still need to check that NotLogined's underlying value really is 3. Otherwise the code sent to the client would silently change.

In the tag-merging loop, MyTags becomes tags. The loop still filters returnedResult["Tags"] by matching MID, adds the match to each item, and then removes the top-level "Tags". In the two ReturnJsonResult overloads, the one-message version calls its parameter obj and stores the serialized text in msg, which reads backwards. I rename the parameter to msg and the serialized values to msgJson and resultJson, and return the concatenated string directly instead of going through str. Both overloads still use IsoDateTimeConverter and build the same string: code, msg and optionally result. Renaming a parameter can break callers that pass it by name (obj:). I should search for that, though it is probably unused.

The same kind of cleanup goes on in the controllers: renderPath becomes tempPath, and the magic ModuleId gets a named enum. A test should pin the exact output of both ReturnJsonResult overloads, including date formatting, and check that the not-logged-in response still carries code 3.